Withdrawals get stuck in two places. If the server answers the withdraw request with anything other than code 200, the loading overlay just disappears. The user sees no message and the submit button stays disabled, so they can't try again. Separately, typing an amount with paise, such as 150.5, throws when the field is parsed. Users should get an error message and a working submit button after a failed request, and decimal amounts should be accepted and sent exactly as typed.

Today, when the request succeeds at the transport level, the handler parses the JSON and only acts when response["code"] is 200. It updates the portrait menu and shows the "Payment Success!" alert. For any other code it does nothing after the overlay is hidden, so the button stays locked. The transport-failure branch already has its own handling. I'll add an else that runs DoShowErrorMsg with a generic "Something went wrong, please try again later!" message. I'm assuming that coroutine is what re-enables submit, as it probably does for the other error paths, but I still need to confirm that.

OnEditValueInputFld calls int.Parse for both the negative check and the assignment to amountValue, and that throws on "150.5". Callers already normalise the text through a float, so switching both calls to float.Parse lets paise through. Non-digit text will still throw. amountValue must hold a float, and I need to check that its declaration and the maxValue comparison fit. The test should type 60 and then 150.5, click submit, and assert that exactly one transaction of 150.5 is recorded. That shows submit is enabled again and the decimal isn't truncated.